On the children screen, picking a photo starts an upload that the screen treats as finished almost at once. Another photo pick is not held back while the first one is still uploading. If the user switches to another child meanwhile, the returned ID can land on the wrong child. Separately, when the children list cannot be loaded, for example after the session expires, nothing tells the user. Uploads should block until they really finish, and load failures should show a message.

MWorker_DoWork is an async void handler on a BackgroundWorker. At the await on SaveSmallPhoto, control goes back to the worker, so it reports completion and stops being busy while the upload is still running. Whatever checks the worker's state to hold a second upload, probably IsBusy, therefore lets the next one through. I plan to make DoWork synchronous and block on SaveSmallPhoto with GetAwaiter().GetResult(). DoWork already runs on a background thread, so blocking there keeps the worker busy for the whole upload and does not freeze the UI. I could instead keep the async handler and track an in-progress flag myself, but the worker already gives that state, and the other fragments with the same pattern get the same fix. A second problem: after the upload, the code writes the new ID through mAdapter.mChildDataList[mActiveChild], and mActiveChild may have changed during the wait. I will take the ChildInformation reference before uploading and set ChildID on that object.

In the routine that loads the children, the result branch handles success and has no else branch, so a failure returns silently. I will add an else branch that shows a Problem_Retrieving_Information toast through Activity.RunOnUiThread. Tests should pin down three things. Tapping the child photo again while an upload runs shows the wait dialog. The ID returned by the upload lands on the child that was active when the upload started. With an expired auth key, opening the children tab shows that toast.